In the Excel export test for the professors' hours history window, the same long LINQ expression that reads the exported spreadsheet rows appears twice. It runs once after the first export and again after the export with activities shown. The duplication makes the test harder to read. It also means any change to how rows are read has to be made in two places and could drift. I want the rows read in one place and reused for both checks, with the test's assertions and behavior left unchanged.

The test clicks buttonExportar and checks the message. It then loads the file at archivo with XDocument and takes every Row element in the spreadsheet namespace ss. Each row becomes an array of its Cell values, and the test asserts on rows 0, 1 and 3. Next it marks the checkboxes for showing activities, clicks buttonMostrar, exports again, and repeats the whole load-and-project expression word for word before asserting on the wider layout, such as "Núm. Horas Periodo" at column 12 of row 1.

The file has to be read again after the second export, so computing the result once is not enough. The logic itself just needs to live in one place. I'll use a local function, Renglones, defined inside the test. It can capture archivo and ss with no extra parameters, and it keeps the helper close to its only caller instead of growing the test class with a private method. A lambda stored in a Func variable would also work, but a local function reads more naturally here. It has a clear return type and avoids the delegate variable. Since the function reloads from disk each time it is called, each call sees whatever the latest export wrote, which is what the second block of assertions relies on.

Nothing outside this test changes. The renglones variable stays a string[][] and is assigned from the function both times, so every existing assertion keeps indexing the same way. No new test is needed. The current assertions on both exports, including the title row, the headers and the detail rows, already pin down that the refactor reads the same data as before.